The public property `LnagChange` on the chat window is misspelled. It also appears under the same name on another control, and the tests set it by that name. It should be spelled `LangChange` everywhere, so callers and tests read clearly. The same file has many empty catch blocks that declare exception variables (`ee1` through `ee9`, `ey`) that are never used. These produce compiler warnings and clutter the code. The warnings should be cleared without changing what any handler does. Behaviour must stay the same, and the rename has to reach every place that uses the property.

The window exposes `LnagChange` as a public bool. Its getter returns true, and its setter probably re-applies language settings, as the same-named property on the other control does (that one re-applies the saved microphone and language from Preferences). The name is just a typo of "LangChange". Because it is public, I can't rename it here alone. The test that sets `window.LnagChange = true` has to move to `LangChange`, and so does the matching property on the other GuiControls class. I also need to search the rest of the project for any remaining references, such as designer files, reflection, or data binding by name, because a missed one would break the build or fail silently.

The second problem is the catch blocks. Several handlers wrap their work in try/catch and swallow everything: the constructors that wire up `LinkClicked` and `SendButton.Click`, the closing handler that sets `e.Cancel`, `OnPaintBackground`, the key handler, `PresenceChanged`, the link-click handler, and two further blocks. Each declares a variable that is never read, which triggers the unused-variable warning. I'll change each to a bare `catch (Exception)`. That keeps the caught type and the empty body exactly as they are, so nothing behaves differently. I could widen them to a plain `catch` or start logging, but either one changes semantics and would be a separate decision. Whether the swallowing itself is wise is outside this cleanup.

In the other control I'll also tidy the local names while I'm there: `list` becomes `langIndex`, the `TurnMic` parameter becomes `turnMic` so it no longer shadows the method name, and `m_dwNumBuffers` becomes `numBuffers`. These are pure renames. The existing test should pin the public part down. Setting `LangChange` to true while `XmppGlobal.UserLanguage` is empty should leave it as "en", which shows the setter still runs under the new name.